When an integer index is wired into an Ape Dropdown input of a placed definition, it should select the dropdown item at that index, as it already does for value lists. Today it does not, so the baked block does not carry the intended choice, such as "green" for index 1.

In this helper, an integer arriving for an input gets special handling only when the input is a GHValueListInput. In that case the integer is treated as a selection index, wrapped into range with ClampInputIndex, and passed to UpdateSelectedItem. A GHDropDownInput falls through to the else branch, where the integer is probably treated as a plain value, so the wanted item is never selected. I add a dropdown branch right after the value-list check. It wraps the integer with a true modulo over OptionsList.Count, so negative indices also land in range. It then calls SelectItem on the DropDownComponent and reads the index back with GetCurrentIndex into SelectedIndex, so the stored index matches what the component actually chose. I also extend the comment to cover dropdowns.

There is one edge case: an empty OptionsList would make the modulo divide by zero, and I should probably check whether an empty list can occur here. A test should author a part with a red;green;blue dropdown, place it with index 1 from a panel, bake it, and assert that the placed block shows DropDown = "green".